Two of our battle test classes each keep their own private helpers for reading the stage. One reads the label texts of a top-level widget from a `screen` dump. The other picks the units of one opera off the stage. The second class also reads the money/time HUD with its own regex, which only accepts signed integers on exactly two Label lines. This copying will drift as more tests are written. I want one shared place for these readers so every test reads the HUD and the stage units the same way, with no change in what any test asserts.

Right now this test class has a private `Labels(screen, widget)`. It finds the block of lines that starts with the widget's name at the start of a line. It takes the two-space-indented lines under it and returns every quoted text in order. `Money` and `Paid` read `MoneyTime` through it, and many assertions read `InGameSelection` with it. `Ours()` filters `UnitAI.SceneUnits` for non-null Butterfly units and returns a lazy `IEnumerable`. The combat test class has the same unit filter as a private `Units(opera)` returning an array. Its `Hud(screen, line)` uses a separate regex over `MoneyTime` followed by two `Label ... "<int>"` lines.

So the same two ideas exist in different shapes in different classes, and the HUD is parsed two different ways. The shared `Play` class already holds the script runner, `Screens`, and the navigation constants. It is the natural home for these readers. `Labels` moves there unchanged, which needs a `System.Text.RegularExpressions` import in that file. `Units` moves there too, still returning an array.

I'd rather not keep `Hud`'s own regex and build on it. It assumes the label layout (`Label \S+ \S+`) and only numeric values. It also cannot read the third `MoneyTime` label, the unit count like "1/9", which this class asserts on. `Labels` is more general, so `Hud` becomes a thin wrapper: `Play.Labels(screen, "MoneyTime")[line - 1]`, since its callers pass 1-based group numbers. One subtle difference: the old pattern matched "MoneyTime" anywhere on a line. `Labels` anchors it at the start of a line and expects a space after it. That should hold for top-level widgets in the dump, but it's worth checking. Another is that `Labels` takes the first match only, which the old `[0]` also did.

In this class, every `Labels(...)` call becomes `Play.Labels(...)`, including those inside `Money` and `Paid`. `Ours()` becomes a one-liner over `Play.Units(Game.OperaType.Butterfly)`, which changes its return type from `IEnumerable<UnitAI>` to `UnitAI[]`. That is harmless for its callers. `Assert.Single`, `Select` and `Assert.Equal` against an array all work. Each call to `Ours()` already happens after the run finishes, so snapshotting into an array instead of evaluating lazily doesn't change what is seen. After the move, the `Regex` import in this file is probably unused and can go if nothing else needs it. The combat class's own `Units` calls become `Play.Units`.

No behaviour of the game changes, so no new test is needed. The existing tests are what pin this down. The selection-panel tests still read the same life/attack/level pairs. The money tests still compute the same `Paid` amounts and unit counts ("1/9", "9/9", "0/9", "2/9"). The combat tests read the same HUD numbers through the rewritten `Hud` and the same unit counts through `Play.Units`. If any of these change value, the anchoring difference in `Labels` versus the old HUD regex is the first place to look.